The input manager now lives under `Brigade` instead of directly in the `Storybook` scope. This file and its sibling scripts still refer to it by its bare name, so the project no longer compiles. Every place that reads or sets brigade input state must reach it again. Gameplay behaviour must stay exactly the same.

In this interaction-area behaviour, `Update` reads `BrigadeInputManager.InteractionDisabled` each frame. When it is false, it activates the area for `mActivatingCollider`. When it is true, it deactivates the area. `OnTriggerEnter2D` applies the same check before activating for the entering collider. Activation and deactivation set `BrigadeInputManager.InteractionAreaActive` true or false, next to the hint icon calls. All of these use the unqualified name, which no longer resolves now that the manager sits under `Brigade`.

I will qualify each reference as `Brigade.BrigadeInputManager` and change nothing else. A `using` directive looks shorter. But I am not sure whether `Brigade` here is a namespace or an enclosing type. The name could also collide with other uses of "Brigade" in these files; the portal controller, for instance, holds an `m_brigade`. Writing the full path sidesteps that ambiguity. The same qualification is needed in every other user of the manager: wheel formation logic, portal controller, lever trigger, one-way platforms, activation checks, and probably more files I still need to search for.

There is no logic change, so the checks are:
- The project compiles.
- Entering an area with interaction enabled still shows the `INTERACTABLE` icon and sets `InteractionAreaActive`.
- Disabling interaction still deactivates the area and clears the flag.